Two problems show up in the delivery lookups. First, when the list of product ids passed to Get_ByWareHauseIdAndProductId is empty, the query is built with an empty IN list. That is probably invalid SQL, so the call fails instead of just returning no rows. Second, Get_ByDemandQuantityProduct hides a failed delivery query: it reports success with an empty split. Callers can't tell "nothing available" apart from "the lookup broke." Both cases should report what actually happened.

Today the IN clause comes from String.Join over the ids. With no ids, that produces "(  ) ", which SQL Server probably rejects, so an empty request turns into a failed ResultSet. The fix I want is for an empty list to become "( NULL ) ". An IN (NULL) predicate never evaluates true, so it matches no row and the query still runs. Appending DefaultIfEmpty("NULL") to the projected strings does exactly this and keeps the rest of the builder unchanged. The alternative is returning early with an empty result before building the query, but that would skip the filter machinery and diverge from the sibling class, which gets the same NULL fallback for ids and quoted codes. I'll update the comment so it states the new behaviour.

In Get_ByDemandQuantityProduct, Deliverys comes from Get_ByProductIdWarehauseIdOnDate, but the returned ResultSet only gets Object set, so Succes and Info stay at their defaults. I'll copy Deliverys.Info onto the result with SetInfo after the loop. The loop itself is fine on failure because the list is empty, so no takes are added. Tests should check that an empty id or code list yields no rows rather than a failure, that a normal split reports Succes, and that a date outside SQL Server's datetime range (for example default(DateTime)) gives Succes false, a non-null Exception and no deliveries.